On Mono, the text-box-with-button editing control in grid cells misbehaves. Keys typed into a cell being edited never reach its text box, and the control can lay itself out before it knows its grid. Editing these cells should work on Mono as it does on Windows.

Right now PrepareEditingControlForEdit does nothing, because on Windows the inner txtTextBox gets focus once the grid focuses the editing control. Mono is different: it keeps focus on the grid and sends typed keys to the editing control itself, not to its text box, so input is lost. I'll have the text box take focus explicitly when the grid prepares the control for editing. On Windows that is harmless, since the text box would have been focused anyway. Key releases are a separate problem that the grid's KeyUp handling deals with elsewhere.

The Resize handler calls renderControl whenever Resizing is set. Mono sizes the editor before it sets EditingControlDataGridView, and renderControl probably depends on that grid, so I'll skip it while the grid is still Nothing. The layout then follows from ApplyCellStyleToEditingControl. A test should edit such a cell under Mono and confirm typed text reaches txtTextBox, and that no exception occurs when the editor is first sized.